Scripts cannot yet compare two versions of a project object by object, and cannot round-trip POUs through PLCopen XML. A compare result is visible to a script but exposes nothing, so it cannot tell which objects match, which were added or deleted, and which changed. Exporting POUs and importing them again should restore names, declarations and bodies. An SFC body in the XML should become a real SFC implementation, not a generic one. This matters for automated review and migration scripts. Please add script tests that pin both behaviours down.

Today IScriptComparedObject is an empty interface. A script that calls compare_to gets back entries it cannot inspect. It has no way to reach the object on either side or to learn what kind of difference was found. The interface needs left_object and right_object, each of which may be None when the object exists in only one project, plus a differences value. The doc comments fix that convention: left_object is None when the object is only in the right project, and the reverse. The test has to respect it by naming each entry through whichever side is present, so (c.left_object or c.right_object).get_name(False).

For the compare test I build one project with a program, an SFC POU and a plain POU, save it, and copy the file. The copy opens as a second project. Then I change only the left one: I replace Main_PRG's body, remove Motor, and add a DUT named Point. That gives one case of each kind. Chart stays equal (0). Motor is now only in the right project (1). Point is only in the left one (2). Main_PRG has changed content (4). I cast differences to int so the assertion reads as numbers. I also sort the pairs, so the test does not depend on the order in which the compare yields objects. I write the meaning of each value as a comment beside the assertion, because bare numbers are otherwise opaque.

Some details matter for repeat runs. The temp project is deleted first, and File.Copy overwrites, so a leftover from an earlier run does no harm. The copy is taken after save but before the edits, so the right project keeps the original content. Comparing against an unsaved left project is deliberate: compare_to should work on the live state, not only on what is on disk.

For XML I export Main_PRG and Chart to a file with export_xml, remove both, and import the file back. I then check three things. The names come back, and only those. The program's declaration comes back as "PROGRAM Main_PRG\nVAR\nEND_VAR\n". Its body comes back as "x := x + 1;". The second half of that test imports an inline PLCopen document rather than a path. That document holds a POU whose body is an SFC element with one initial step. It exercises the case where the SFC body was never written by our own exporter. I give it a fresh guid and an empty parentGuid so it lands at the project root.

Checking names alone would not prove the SFC body went to the SFC language. So the test goes below the script layer. It reads both Chart and Steps through IObjectManager on the primary project's handle and asserts that their IPOUObject.Implementation is an ISFCImplementationObject. This probably relies on the created project being the primary one. That needs a look if other tests leave a different primary project open.

Related interfaces fill out in the same change. ICFCDiff gains its diff surface, ICFCProperty now derives from IObjectProperty, and ICFCCheckAndRepairConnections gains its query and repair methods. These probably back the compare of graphical objects. The compiler listing helper now puts aside any compiler version set by an earlier build. The console test creates the common application folder first. Those two keep unrelated tests from depending on what ran before them.